The inbound-reachability logic that decides each use's verdict refers to probe outcomes and reach choices under names the reach model does not use, nor does the rest of the code, which now speaks of a port being "reached" and of the user choosing to open ports. It should read the measured reach results with the same meanings as the reach verdicts, so each use's verdict agrees with the reach finding and the code builds.

Today the IPv4 inbound helper in Uses treats a family as measured-open when any port's outcome is ProbeOutcome.Open. It reports Blocked when Reach.Choice is AnswerChoice.Diagnosis and some mapping is Done. The IPv6 helper uses the same Open test. These names do not line up with what the other code now relies on. The reach verdicts count a family as listening only on ProbeOutcome.Reached. They use OpenNotYou for "something answered a web port, but not us", and the mapping path in Reach runs under ReachChoice.OpenPorts. So I map "Open" to Reached and "Diagnosis" to ReachChoice.OpenPorts. A port answered by some other device (OpenNotYou) should not make a use look reachable. Counting only Reached keeps Uses in step with the verdict in Verdicts, which gives ReachBlockedAfterMapping under the same OpenPorts-plus-mapping condition. With AsIs, or with no mapping done, IPv4 still falls through to the NAT-based guess.

The mail rule also tests v4 against Inbound.NotNow, which is probably no longer a member of Inbound. I narrow that test to Blocked, which every helper here can still return. I should still check that no other path expects a NotNow state. Tests should pin down that Reached on IPv4 gives Measured, and that OpenNotYou alone under OpenPorts with a done mapping gives Blocked. IPv6 results without any Reached port should give Blocked, and mail with IPv4 Blocked should give Workaround with reason UseReasonBlocked.